The import screen misbehaves in two ways. First, when the import type selection is cleared (ImportarConfig becomes null), refreshing controls or evaluating whether the "check" action is available throws a null reference exception. Second, the file check command reports completion too early: it marks the file as validated while the row validation is still running in the background. We want clearing the import type to be handled gracefully and the validated state to be set only after the whole check has actually finished.

Right now the property-changed handler clears the ControlesRefrescar group and, when ImportarConfig is the changed property, lazily loads its properties and merges their warnings without checking whether the new value is null. Later in the same refresh, ImportarConfig.PropertiesList is dereferenced directly. The comment says the null-conditional chain covers a null PropertiesList, but it doesn't cover a null ImportarConfig. The CanExecute-style method for checking also calls ImportarConfig.PropertiesList.Where unguarded. So when a user deselects the import type, these paths throw. I'll add a null test to the ImportarConfig branch and make the column-assignment condition start with ImportarConfig?. In the can-execute method I'll put ImportarConfig != null before the PropertiesList access so short-circuiting protects it. PropertiesList can still be null there once a config is set; I'm leaving that assumption as the existing comment states it.

The second problem is in the check method. Task.Factory.StartNew with an async lambda returns a Task<Task>. Awaiting it only waits until the lambda reaches its first await, so ArchivoValidado is set while validation is still running. Task.Run has overloads that unwrap the inner task, so awaiting it waits for the full body. Calling .Unwrap() on the StartNew result would also work, but Task.Run is the idiomatic form and is harder to get wrong again. I'll update the comment to match.

Tests should cover three things. Setting ImportarConfig to null must raise no exception and must leave the ColumnasSinAsignar warning unset. The can-check predicate must return false when ImportarConfig is null. After the check command's await returns, the whole validation body must have run, with Ocupado back to its final state, before ArchivoValidado is observed as true.